The Policy API binding classes, PolicyVpcLBApi among them, declare AsynchronousClient, Client, Configuration and ExceptionFactory in more than one place. This probably stops the bindings from building. Each member should be declared exactly once, with callers seeing the same properties and behaviour as before.

PolicyVpcLBApi is a partial class that implements IApiAccessor along with its sync and async interfaces. Near the top of this part it declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Each has a comment saying how it is used: only the async methods use AsynchronousClient, only the synchronous WithHttpInfo methods use Client, Configuration is read on every call, and a null ExceptionFactory means responses are returned unchecked. The same members appear in PolicyIDSCustomSignatureApi, PolicyTagApi, PolicyNATApi and other API classes. So these members are probably also defined in another part of each partial class, which gives duplicate definitions. I still need to confirm where that other declaration is.

I will delete this copy and keep the other part as the single owner. I am not rewriting it elsewhere, because the other part probably also holds the constructor wiring. Call behaviour must not change. The comments only describe how the existing methods use the properties, and the methods stay as they are. I will do the same in every affected class, including a duplicated GetTagAttachmentsForVPC in PolicyTagApi. A test should check that the project compiles. It should also check by reflection that each class exposes these properties exactly once and still satisfies IApiAccessor.